When the driver receives invoices, the transformed folder still holds the converted files from earlier runs. Each run should leave only its own converted invoices there. Then the accounting program, or anyone reading the folder, does not pick up stale or duplicate invoices, and nobody has to clear the folder by hand between runs.

Today the receive path builds tempDir and transformDir under args.OutputDir. It deletes tempDir if it exists, so the split XML files of an earlier run are gone and only this run's invoices get converted. The transformed folder is only created, never cleared. Converted files from every previous run stay in it next to the new ones. The test had to delete them by hand to stand in for the accounting program taking them away.

The simplest fix matches what already happens to tempDir: if transformDir exists, delete it recursively, then recreate it. I could delete only the files the next conversion would overwrite, but I can't know those names in advance, and wiping the folder is clearer. One consequence is that anything a user leaves in transformed is lost on the next run. That is what "only this run's output" means, so the comment should say so. The test should drop its manual cleanup and pin down that a second receivenew run leaves only its own invoice, split and converted.